The game description on CGame is now reached under a new member name across the project, but enchantment selection in CEnchantmentDesc still uses the old CGame.m_GameDesc. The build breaks. It should compile again, and enchantment picking should behave exactly as it does today.

Today the selection loop walks CGame.m_GameDesc.m_Enchantments from index 5 up to the table length. It skips any entry whose m_Attributes is null, or whose length is below MinLevelSharp or above MaxLevelSharp. The member holding the game description is now CGame.ajd. Other classes already read it that way, for example CDot with CGame.ajd.m_Abilities and CGame.ajd.GetAbility. So this file is left pointing at a name that no longer matches. The name ajd is unclear, but it is what the rest of the code uses.

I could add a forwarding m_GameDesc property on CGame to keep old callers working. But two names for one object would invite drift, so I'll point both the loop bound and the indexed read at CGame.ajd. They must both use the same table, or the bound check and the index could refer to different arrays. Any other m_GameDesc uses in the project still need a search. A test should confirm the build succeeds, that entries below index 5 are never picked, and that the attribute-length filter works as before.